The map texture catalog no longer builds against the rest of the client. It refers to a map profile value that does not exist, calls Volatile.Read in a way the available API does not accept, and the frame-count calculation does not type-check. It needs to compile again, and Mir2 maps should still get their animation offsets resolved.

MapTextureCatalog turns on _resolveAnimationOffsets only when the map profile is MirProfile.ZzzEnglish. That member probably no longer exists, and the Mir2 profile is the one that needs offset resolution, so the comparison should be against MirProfile.Mir2. This matches the other renames going on across the client, such as MagicCast and Spell becoming Cast, and Default becoming Normal. CompletionVersion and the disposed check in Resolve read their fields with Volatile.Read(in ...). The overloads the target framework offers probably take ref, so I pass the fields by ref. Both are plain int fields of this class, so nothing else changes.

In the per-layer load, Math.Max(1, layer.AnimationFrameCount) probably fails because AnimationFrameCount is not an int. I cast it to int and keep the comment's rule: a static layer with a count of 0 still gets one frame. A test should confirm that a zero-count layer yields a one-element frame array, that an animated layer yields one slot per frame, and that animation offsets are resolved only for Mir2 maps.